Terminal tab monitoring is passing the wrong values in two places. The "title" request to a tab is probably waiting for a time derived from a text-length limit instead of a real timeout. The window-title buffer is sized by the state-cache entry count, so long titles can be cut short. Separately, the ixronex-tabs marker folder path is rebuilt by hand in several places. Titles should be read in full within a bounded wait, and every reader should use one agreed marker location.

When no sidecar evidence exists, the scan calls IxronexTabService.SendToTabAsync(tabId, "title", TerminalTailCharacterLimit). The third positional argument is probably the timeout slot, so a character-count constant is acting as a wait time. I will pass timeoutMs: 1500 as a named argument so the meaning is explicit and cannot drift if the constant changes. The title loop has a similar mistake. It creates its StringBuilder with MaxStateCacheEntries, and the comment says that capacity caps how many characters GetWindowText copies. A cache-size constant has nothing to do with title length, so I will set the capacity to a plain 512.

The marker folder is built as Path.Combine(Path.GetTempPath(), "ixronex-tabs") here and again in the instance-id, tab-title and agent-time readers and in ClaudeTranscriptReader. I will point all of them at IxronexTabService.TabsDir so a future move of the folder cannot split readers from writers. I still need to check that TabsDir resolves to the same folder the tab side writes to. Tests should check that long window titles come back whole, that a silent tab stops blocking the scan after the timeout, and that the marker readers still find their .json and .session files.